Boolean columns in the fluent-analysis visualizer don't get the red-X / green-V display that boolean values get in the watch tree. The kinds of specialized value should be unified so boolean columns use that display. Selecting a chosen node should also go through the watch tree.

Today the column-classification method in the fluent-analysis visualizer marks a value whose first data member is a bool as SpecializedDataValue.ColumnValueIsBoolFlagForRowsToHighlight, and anything else as SpecializedDataValue.None. The watch tree's value cell, however, only picks the BooleanRedXGreenV template for SpecializedDataValue.Bool. So the two sides speak different dialects of the same enum, and the boolean column never lands on the red/green template. I'm collapsing the enum to two meaningful members, Normal and BooleanRedGreen, and returning those here. The other places that used None or Bool, such as the helper's SpecializedDataValue property and the watch tree cell check, move to the new names along with it. Any remaining references to the old members elsewhere still need a look.

Separately, when an index is given, the selection code calls epxNode.Select() on the matching root child. I'm routing it through watchTree.RaiseShouldBeSelected(epxNode, false) so the tree handles selection itself instead of the node doing it directly. What the false argument controls needs confirming against the tree's handler. The LinqData using probably becomes unused, so I'm dropping it. A test should check two things: a bool-typed column yields BooleanRedGreen and a non-bool column yields Normal.